When a header transform moves an element by the same amount across and down, for example translate(10px,10px), opening the element in the layout designer and saving it rewrites the value as translate(10px). In CSS that moves the element across only, so the downward shift is silently lost even when the user changed nothing. Saving must keep both offsets whenever a vertical offset is given. Edits to the vertical translate field should also be picked up like edits to the horizontal one.

The transform settings component builds the translate part from the X and Y edits and their unit boxes. Today it falls back to the single-argument form when the Y value is empty or when the two values are equal. The equal-values shortcut is the bug. The single-argument translate is not shorthand for "same on both axes". It sets Y to zero. So any schema with a diagonal shift loses its vertical part on a simple load and save. The fix is to use the short form only when Y is empty and to always write both arguments otherwise. I am not adding a smarter collapse rule, because no equal-values rule is correct for translate.

While I am in this component, two smaller gaps need fixing. First, acceptScaleValue does not check IsNull, so an empty scale field is still divided into a factor. It should return an empty string, the same way an empty translate is treated. Second, ceTranslateY has only its TextChanged handler wired. I want to hook its OnValueChanged to the same handler the X field uses, ceTranslateX_OnValueChanged, so that changing Y probably triggers the same refresh as changing X. That handler's body still needs a look to confirm it suits both fields.

For the test, the fixture CSS gets a "Shift" element on .header that maps to transform, with no default value, and the stylesheet carries transform: translate(10px,10px). The test clones the schema via the input query so it is editable, then selects the Shift node. It takes the visible CssTransformSettingComponent from pnlElementSettingsClientArea, calls SaveData without touching any field, and asserts that the parser returns exactly "translate(10px,10px)" for .header transform. This round trip is exactly what used to collapse the value.